The version information dialog builds its labels and OK button in code with fixed pixel positions and a hard-coded font. Its layout therefore cannot be opened in the forms designer or localized like the other dialogs. It also shows the message-box caption resource as the product name instead of the product name recorded in the assembly, so the two can drift apart. I want the dialog laid out from localizable form resources, with the product line taken from the assembly's product metadata. The major/minor/build line and the revision or ClickOnce line should stay as they are.

Right now the `VersionForm` constructor does everything itself. It creates a bold product label, a version label, a minor-version label and an OK button, and places each with `SetBounds`. It sets `ClientSize`, `StartPosition = CenterParent`, and the window text from `Properties.Resources.MessageBoxCaption`, and wires the OK button as both `DialogAcceptButton` and `DialogCancelButton`. The product label's text is also `MessageBoxCaption`. That means the "product name" is really whatever string the message boxes use as their title.

There are two problems. Because the controls are local variables in the constructor, nothing about the layout can be edited in the designer or overridden per culture. Every size, position and font is pinned in C#. The other problem is the product name, which should come from the assembly itself. The assembly's `AssemblyProductAttribute` is the authoritative value, and the assembly is where the version already comes from.

I'll follow the usual designer pattern. The controls become fields (`lblProductName`, `lblVersion`, `lblMinorVersion`, `btnOk`), and an `InitializeComponent` method creates them. It applies their geometry and fixed text through a `ComponentResourceManager` keyed on `typeof(VersionForm)`, and adds them between `SuspendLayout` and `ResumeLayout`. Behavioural properties stay in code, so readers can see them directly. That covers the OK button's `DialogResult`, the accept/cancel wiring, `FixedDialog`, no maximize/minimize, and not appearing in the taskbar. I'll also set `ShowIcon = false` and `AutoScaleMode.None`. `AutoScaleMode.None` keeps the resource-defined pixel sizes from being rescaled, which matches how the old fixed layout behaved. Client size, start position, window text and the product label's font move into the `$this` and control entries of the form's resource file. I could keep the geometry in code and only externalise strings, but that wouldn't make the dialog designable. The confirmation dialog for the web page is getting the same treatment, so the dialogs stay consistent. The constructor then only fills the three dynamic texts after `InitializeComponent`: the product name from the attribute, the version from `VersionFormAssemblyVersionFormat`, and the ClickOnce-or-revision text exactly as before.

A few edge cases follow. `Attribute.GetCustomAttribute` returns null if the assembly has no product attribute, and the cast-then-`.Product` would then throw during construction. The project's assembly info needs a look to confirm the attribute is present. The resource manager throws if the embedded resources for `VersionForm` are missing or named under a different namespace. So the resource file has to exist next to the class and carry entries for every key used: `lblProductName`, `lblVersion`, `lblMinorVersion`, `btnOk` and `$this`. Start position, title and the bold product font are no longer set in code. If they are left out of the resources, the dialog will quietly open with default positioning, an empty title and a regular font. I need to fill those in deliberately, and I'm unsure whether the title should stay the message-box caption.

Beyond this class, the resource file has to be added to the project as an embedded resource of the form. Then `System.Drawing` is no longer needed as a using here. Callers that show the dialog should be unaffected, because the public surface is still just the parameterless constructor.

A test should construct `VersionForm` and check a few things. The product label must equal the assembly's `AssemblyProductAttribute.Product`. The version label must match the formatted major/minor/build. The minor-version label must depend on `AppManager.GetInstance().IsClickOnce` as before. The OK button must return `DialogResult.OK` and be both the accept and cancel button. It's also worth asserting that construction doesn't throw, since that is what catches a missing or misnamed resource file.